Removing a cylinder from a prep order does not actually remove it. The data library's delete call goes to the wrong stored procedure and passes a misnamed prep order parameter. Remove Cylinder on the prep order screen should really delete the cylinder from that order.

PrepOrderCylinderDelete builds its ProcedureResult around AppProcNames._cp_prp_02_CylinderPrepOrder_Cylinders_Update, so the delete is probably sent to the update procedure. It also adds the prep order id under _cpp_PrepOrderID, but the serial number and session go in with the "p"-prefixed names, _cpp_pCylinderSerialNumber and _cpp_pSessionID. The method looks like it was copied from the update path and only half adapted. I will switch to the _Cylinders_Delete procedure name and to _cpp_pPrepOrderID. Both constants should already exist in AppProcNames, but that needs a quick check. The serial number and session parameters stay as they are. I should also scan the sibling methods for the same copy-paste mistake.

A test should call PrepOrderCylinderDelete(7, 123) against a fake server. It should assert that the logged call targets cp_prp_02_CylinderPrepOrder_Cylinders_Delete with @pPrepOrderID=7 and @pCylinderSerialNumber=123, in that order. That pins both the procedure name and the parameter spelling.